Several int-returning computations in the password expiration notifier still carry explicit casts that do nothing: to int on values that are already integers, and to double where the conversion is implicit. These casts add noise and suggest a type mismatch that isn't there. They should go, with results unchanged.

The deleted-object lifetime getter returns `(int)(deletedObjectLifetime.Value / 86400)`. The minutes helper wraps a sum of `timeSpan.Value.Days`, `Hours` and `Minutes` in `(int)`. Days, Hours and Minutes on a TimeSpan are already int, so that sum is int. `deletedObjectLifetime` is probably an int? as well, which makes the division integer division with an int result. The casts are therefore redundant. I'm removing them rather than changing the field types, because the types are already right. This is not the only cleanup the code calls for. If `deletedObjectLifetime` turns out to be a wider type, the build will flag it, and I would revisit.

The same cleanup belongs in the filter that calls `AddDays((double)maxPwdAge.Value)`. An integer widens to double implicitly and exactly, so that cast can go too. Truncation does not change: 1209600 seconds still gives 14 days, 100000 gives 1, and the documented 1590-minute example still holds. A test should pin down those three values to confirm the behaviour is identical.